When the user returns to the Home screen in the Android app, the toolbar's profile picture can be stale and still show the previous image after the user changes it. The picture should be current every time the view is rebuilt. Repeated visits should also not leave detached handlers piling up.

When the Home view's layout is built, it looks up imgUserProfile, subscribes ViewModelPropertyChanged to the view model and calls SetUserProfileImage with forceReload set to false. Because it doesn't force a reload, the image that is already cached or loaded is reused, so after the profile picture changes elsewhere, the Home view probably keeps showing the old one on the next rebuild. The simple fix is to pass forceReload true there, so that every rebuild refreshes the picture. The alternative is to rely only on the PropertyChanged subscription, but that isn't enough if the change happened while the view was gone. The cost is an extra load on each rebuild, which seems acceptable.

In OnDestroyView every entry in _handlers has RemoveHandler called on it, but the list itself is never emptied. Across repeated create/destroy cycles it keeps growing, and old, already-removed handlers get "removed" again. I'll clear the list after detaching. The ViewModel.PropertyChanged subscription and the label click handlers are not in _handlers, so they are left alone. A test should check that the image reloads when the view is rebuilt after a profile change, and that _handlers is empty after OnDestroyView.